The page-writing code for the bootloader uses counters called `non_write` and `nonwrite` to step through the firmware image. Both names read as "bytes not yet written", but each actually holds how far into the source data the loop has already got. The comments beside them already describe that value as an offset within the page. This mismatch makes the chunking and addressing logic harder to check by eye. I want both counters renamed so their names match what they hold, in both the per-page routine and the routine that splits the image into pages. Writing behaviour must stay exactly the same.

Two loops in this file walk a byte array in fixed-size steps. In WriteCodePage, a counter named `non_write` starts at 0. While the buffer still has more than 57 bytes left, each pass fills a 64-byte report: byte 0 is the used size, byte 1 is 11, bytes 2–3 are the counter split into low and high bytes, and byte 4 is the chunk length. Then 57 data bytes are copied from `buffer[non_write + i]` and the counter advances by 57. The last chunk uses `buffer.Length - non_write` for the length and the size byte. In the caller, `nonwrite` does the same job one level up. It copies PAGESIZE-sized slices, or the shorter remainder, out of `code.ToArray()` into `buffer`, then advances. Each slice is handed to WriteCodePage with `curpage++`, starting from page 16.

The trouble is only in the names. `non_write` sounds like a count of what is left to send. In fact, the remainder is always computed as `buffer.Length - non_write` or `code.Count - nonwrite`, and the variable itself is the position already consumed. The header comment already calls the value written into bytes 2–3 "the little-endian offset within the page". So the code and its own comments use two different words for the same thing. Anyone checking whether the split is right has to translate between them each time.

I'll rename both to `offset`. It matches the comment and the protocol field it fills. Because the two locals live in separate methods, using the same name in both is fine and makes the parallel structure of the two loops obvious. I considered renaming to something like `written` or `consumed`. That would also be accurate, but it would not match the wording already used for the report bytes, and the page-level value really does go out on the wire as an offset. I am not touching the loop structure, the 57/62 constants or the `+= (length - offset)` form of the final step. Tidying those would mix a behaviour-sensitive edit into what should be a pure rename.

Before renaming, I need to check that neither method already declares a local or parameter called `offset`. C# rejects a duplicate local in an enclosing scope, and the compiler would catch that. I also need to check whether the class has a field or property named `offset`: a local of the same name would shadow it quietly within those two methods, and any use of the member there would then read the counter. Every reference has to move together, including the initial declaration, the reset to 0 before each loop, the loop conditions, the index expressions and the increments. If one is missed, the old name simply won't compile, so a leftover reference cannot survive silently.

Nothing outside these two methods should need to change. The counters are locals, and the protocol bytes they feed are computed the same way. Other code may talk about offsets, such as the address bytes VerifyCode sends, and it would be worth a quick look to keep the terminology consistent there too. That is optional.

A test should confirm that the generated reports are byte-for-byte unchanged. Per the comment, a 2048-byte page should produce 35 full 57-byte chunks followed by one 53-byte chunk with byte 0 equal to 58. Bytes 2–3 should step through 0, 57, 114 and so on. At the page level, a 5000-byte image should still be split into slices of 2048, 2048 and 904 bytes on consecutive pages starting at 16. Capturing what WriteReport receives before and after the rename and comparing the two would pin this down directly.